The installer code carries small bits of clutter that make it harder to read and trigger analyzer warnings. There are throwaway locals that only copy a parameter or hold a value just to return it, and casts that convert a value to the type it already has. I want this tidied up with no change in behaviour, as part of a wider cleanup of the same kind in shared code.

In DownloadFile, the local remoteUri only copies url and is used once, when building the Uri. The JSON loader deserializes into a local info and returns it on the next line. The cachedelay argument wraps the string concatenation "" + options.Cachedelay in an explicit (string) cast. That concatenation already yields a string, so the cast does nothing. None of these affects behaviour. They are noise, and analyzers flag them as redundant. I'll use url directly, return the deserialized object straight from inside the using block, and drop the cast. I'm keeping the concatenation rather than switching to ToString(), so the resulting text stays exactly as it is now.

Each edit has to stay semantically identical. Returning from inside the using block still disposes the stream before control leaves the method. The (InstallerInfo) cast on ReadObject must stay, because ReadObject returns object. Only casts to a type the value already has are being removed. The same cleanup happens in shared code: a skinning label getter that returns its result directly, and VirtualFile casts on list items. This makes no functional change, so no new test is needed. Existing behaviour worth keeping covered is that the download still goes to localfile and that the installer info still deserializes from the embedded resource.